Resizing a map in the editor shifts hex and layer data to their new ids. Units placed on the map must follow the same shift: a unit keeps its place and its whole footprint, and a resize that drops no unit off the map should report no lost units. This needs a test so it cannot silently break. The float comparison used for hex heights and distances also has no test. It must treat a height slightly off level, or one float step apart at large values, as equal, while still telling genuinely different values apart.

The existing resize test in HexDataTests builds a 3×3 HexData and a LayerData and resizes both with one column more on the left, one less on the right and one row more at the bottom. It then checks that heights and frozen flags land at the shifted ids. Units are not part of it. A boss on hex 0 that stays behind while the hexes move would be placed wrongly after every editor resize, and nothing would catch it. So I am extending that test rather than writing a new one. I build a UnitData pointing at the same HexData, add a unit with footprintSize 1 at hex 0, and pass UnitData.Resize the same arguments as the other two. The result must be empty, since no unit falls off the map. The unit's hexID must become 4, the id that hex 0 maps to under this shift. Every hex in GetHexesInHexagon(4, 1) must resolve through FindUnitByHexID to that same unit, which shows the footprint moved and not just the anchor. I am renaming the test to say it covers footprints too.

The second test pins down AlmostEqual, which heights and distances go through. The cases show its two sides. An absolute tolerance lets 0.005 equal 0 and lets −0.004 equal 0.004 across zero, a slightly-off-level height as TerminaEncounter probably reads it. A step-based check lets 1e6 equal 1e6 + 0.0625, which is one float step apart there but far beyond the absolute tolerance. A difference of 0.02 between 0.5 and 0.52 must still count as unequal, so the tolerance cannot be loose.

The class summary gets a mention of the float comparison. Alongside this, the game tests get a shared cache loader and a check that a cloud reported at strength zero is not drawn.